The screen dump the tests read in GameHost flattens multi-line UI text by turning every newline into a space. A label such as the battery text, which really shows "Conserve", "Battery" and "is ON" on separate lines, appears as a single line. Tests cannot see how text actually wraps, so the dump should keep line breaks exactly as they appear on screen.

When GameHost builds the screen description, it walks TMP text components (skipping those whose parent has a TrackPieceButton) and legacy Text components. It appends each one's text with newlines replaced by spaces. That hides the real layout. The battery label's real value is "Conserve\nBattery\nis ON", yet MenuTests asserts on "Conserve Battery is ON", which only passes because of that flattening. I want the dump to print text verbatim. Adding a separate escaped form is an option, but the plain value is the most honest, and tests can match the embedded "\n" directly.

The cost is that one entry can now span several lines. Any assertion that looks for flattened multi-line text will break, so both battery checks in MenuTests need to use the newline form: the one on play.Screen() and the one on the reopened settings screen. Other tests that match multi-line labels probably need a look too. The updated tests should confirm the line breaks survive after the settings are reloaded.